Several tests in this suite check internals rather than behaviour. The PZ line test writes every persistent property of xPZOdpadyPozycja by reflection and reads it back. Another test drives ProtokolPrzerobu_SeriaNumeracji.Wybierz and ProtokolProdukcji_SeriaNumeracji.Wybierz through hand-built ComboBoxEdit controls. Both break when fields or controls change, even when nothing a user sees has changed. The window tests should work the windows the way a user does, and the model tests should only pin rules a user depends on, such as how a PZ line shows its VAT rate.

In this file, PZ_Pozycja_ZapisujeIWczytujeKazdaWartosc creates a fresh test database. It collects every writable, persistent property declared on xPZOdpadyPozycja except Id and invents a value for each from its type. Referenced objects are made with Activator.CreateInstance(t, s). It adds one Cechy entry and one Przetwarzanie entry, saves, reloads in a new Session and compares everything by key. Only at the very end does it check something with a business meaning: with NazwaStawkiVAT null and StawkaVAT 0.23m, NazwaWyswietlanaStawkiVAT reads "23%". Wybierz_ZnajdujeSerieWczytanaWInnejSesji saves series "A" and "B" of both kinds. It fills two ComboBoxEdit controls from GenerujListe, selects "B" using objects loaded in a second session, and asserts that the selected item keeps its original session.

The reflection test fails for reasons unrelated to any behaviour. Any new property whose type has no branch in the type chain and no constructor taking a Session will break it. So will an enum with fewer than two values, or a property that is not meant to round-trip as written. Plain XPO persistence belongs to the framework, not to us. The Wybierz test builds its own ComboBoxEdit outside any real window. It therefore checks a helper, not what a user actually sees. The other window tests are moving to a new test class that drives real windows: it finds grids with combo-box columns, presses "Dodaj" and "Zapisz", types into grid cells, and reopens the window to check the entry comes back. If choosing a series or other value is covered there through a real drop-down, this standalone Wybierz test adds only coupling. I still need to confirm that the windows using Wybierz are covered by the new window tests before I delete it.

Of the PZ test I keep only the VAT display rule. It is a pure in-memory rule and needs no database, so I drop TestBaza.Nowa(). I build the line in a plain new Session with StawkaVAT = 0.23m and expect "23%". Then I set NazwaStawkiVAT to "zw" and expect "zw". The new test's name says what it pins: the line's own rate name if it has one, otherwise the percentage.

I could instead fix the reflection test by adding more type branches, or by skipping properties it cannot handle. That keeps a test that, in effect, repeats the property list and will keep needing edits. The old test also set Nowa to false before its final check. The property list suggests persistence was the point, not the Nowa flag, so I leave that out.

There are a few cases to watch. The old test cleared NazwaStawkiVAT to null before reading the display name. A new line probably starts with it null already, and the first assertion depends on that. The "zw" assertion covers the override. An empty string would be a third case, but I do not know which result the rule intends for it, so I will not pin it. The percent format has to come out exactly as "23%".

Other edits follow from this. The System.Reflection and DevExpress.XtraEditors usings go, because nothing in the file needs them any more. The Linq and XPO usings stay for the remaining tests. Among those is the numbering test, which still checks KolejnyNumer across sessions and the "PP/3/2024" format. The window tests that called okno.Dodaj() and set properties directly in the container and FPO test classes are being reworked or moved to the user-driven style at the same time. The new test must pin the two display outcomes and nothing about storage.